On a first start, when no settings file exists yet, the program has nothing to load, and the defaults shipped beside it are ignored. The settings folder is also worked out from the assembly's code base, which is a URI rather than a plain path, so the folder can come out wrong. Settings should sit in the program's real folder. When neither the settings file nor its backup is there, a settings file should be created on first load, holding a copy of the sections from the shipped defaults file if one is present. Users then start from sensible defaults.

Today `ResolvePaths` takes the folder by calling `GetDirectoryName` on `CodeBase`, which is a URI string, not a file system path. It then trims six characters from both paths when the lower-cased path starts with a decoded prefix. `LoadDocument` calls `ResolvePaths` and then tries `document.Load(settingsPath)`. If the file is missing, that load has nothing to read, and nothing ever writes an initial file. I will turn `CodeBase` into a `Uri` and take its `LocalPath` before getting the directory, so the folder is a real local path. I keep the prefix check, but whether it still matches a local path needs a look.

For the first-start case I add a step that `LoadDocument` calls in place of `ResolvePaths`. It resolves the paths itself and returns at once if either the settings file or the backup exists. Checking the backup too matters: if only the backup survives, a fresh file would probably get in the way of falling back to it. Otherwise it builds a document whose root is `RootElementName`. If the shipped defaults file sits in the same folder as the settings path, it loads that file with `XmlResolver` set to null, as `LoadDocument` already does, and imports each child of its root element deeply. Then it saves. I lock on `typeof(XmlSettingsStore)` so two threads cannot both see "missing" and write at once.

Edge cases: with no defaults file, the saved file is an empty root. Only the defaults' children are copied, not their root name, so the settings root stays under our control. `ChildNodes` also carries comments, which are harmless to import. A defaults file that does not parse will throw from `Load`, and how callers handle that still needs a look.

Elsewhere, `XmlSettingsCache` gains a helper that names the settings file via `GetSettingsPath` for its failure messages. Tests should pin down several cases. A folder holding only defaults yields a settings file with the expected root and copied sections. An existing settings file is left untouched. A backup alone prevents creation. A missing defaults file yields an empty root. The resolved path is a local folder, not a URI.